On the FO portfolio performance report, two things misbehave. First, once the user has shown the report for all clients, switching to a single branch and showing it again still lists clients from other branches. Second, pressing Print when no instrument type is ticked ends in an error page. A later show should list only the selected branch's clients, and an empty print should report "no record", not crash.

The page keeps a `Clients` value between postbacks. When `rdbClientALL` or `radPOAClient` is checked, the filter-building code walks the group/branch selection. It probably never resets `Clients`, so a list left over from an earlier show can leak into the next query. The test I want opens the page, shows all clients and sees "1 of 2 Record." It then picks "FO Branch B" through the branch callback, sets `branch` to `rdbranchSelected`, and shows again. The report must contain Chetan Rao and not Anil Kumar. I'll clear `Clients` to null at the start of both of those branches rather than hunt for every place it gets set, and leave the rest of the filter code as it is.

For printing, the print handler calls `procedure()` and then reads `ViewState["dataset"]` as a DataSet. With no instrument type ticked there is probably no dataset, so `ds.Tables[0]` throws. I'll return early when `ds` is null. Presumably `procedure()` has already written the no-record script, though that still needs checking. A test should untick all four `chkinstrutype` boxes, select Branch A, post `btnprint`, and assert that the response contains "NORECORD(2);".